The generated protocol classes are full of casts that convert a value to the type it already has. Examples are union selectors that are already `long` being cast to `(long)`, visual-buffer text being cast to `(string)`, version constants being cast to `(uint)`, and used-size values being cast to `(int)`. The casts add noise and trigger redundant-cast warnings, which hide real diagnostics. I want these casts gone across the message classes and the shared serialization code. Packing, unpacking, loading and visualizing must behave exactly as they do now, including how a negative `sbyte` operation selects a union branch.

In this file, the message struct copies `chOperation` into `selectordata` before each of pack, unpack, load and visualize. It then passes `(long)selectordata` to the matching method on `stData`. The comments say the selector is widened to long, and that a negative `sbyte` keeps its sign, so -1 becomes -1L and not 255. That widening happens when `chOperation` is assigned into `selectordata`, which is probably declared `long`. The explicit `(long)` on the call is therefore a no-op. Several string-returning `visualize` wrappers here also write `buffer = (string)visualBuf.getVisualBuf()`. That cast is only redundant if `getVisualBuf` already returns `string`, so I need to confirm that before I drop it.

The cause is the code generator. It emits defensive casts without regard to the actual types, so they repeat in every message class and in the hand-written frame package. In `CSKeyFramePkg`, `pkgCmd` is explicitly a `long` and is still cast to `(long)` again at five call sites. The union and head classes cast `CURRVERSION` and `BASEVERSION` to `(uint)` when they compare them with or assign them to the `uint cutVer`. They also cast `getUsedSize()` to `(int)` and cast `TDR_NO_ERROR` to its own enum type. Every one of these casts is an identity conversion if the types are what I expect.

I could keep the casts and suppress the warning. That leaves the clutter in place, and it would also hide a real narrowing cast if the generator ever produces one. I prefer to remove only the casts that are true identity conversions and leave everything else alone. That keeps the semantics fixed. The selector methods on the union take a `long selector` parameter. So even if `selectordata` turned out to be narrower, the implicit widening would keep sign, the same as the explicit cast. The one thing to check is that no other overload of `pack`, `unpack`, `load` or `visualize` with a different selector type would win resolution once the cast is gone.

A few places need care. The version constants must really be `uint`. If `CURRVERSION` were an `int`, then dropping the cast in `CURRVERSION < cutVer` would turn the comparison into a `long` comparison, and `cutVer = CSSvrPkgBody.CURRVERSION` would stop compiling. The same applies to `getUsedSize()`: it must return `int`, or `preWritePos`, `usedLen` and `usedSize` will not compile. The other generated message classes and the union body have to change in the same way, so the codebase stays consistent.

Tests should pin down behaviour that must not move. One should round-trip a message with `chOperation` at -1 and confirm that pack and unpack pick the same `stData` branch and that the bytes match. Another should confirm that the `cutVer` clamping still maps 0 and too-new versions to `CURRVERSION` and still rejects versions below `BASEVERSION`. The string `visualize` output should stay identical, including the partial text that comes back with an error. The project should also build without redundant-cast warnings.